The layout code for our dialogs and panels positions controls by reading members with opaque names: zxo for a control's bottom edge, zxn for its right edge, zxl for its top edge, and zxk for width. Anyone reading a line like "y = label.zxo + 1" has to already know the convention, and some comments even have to explain it ("placed from the bottom (zxo)"). Please give these edge and size accessors readable names so the layout code says what it means, with no change to where anything ends up on screen.

Throughout the forms, controls are stacked by reading an edge of the previous control and adding a gap. In the license dialog the content panel starts at title.zxo + 2, and the decline button sits at acceptButton.zxn + 10. In ContentPanel3, AddImage and AddLabel advance marginTop from sysImgBox.zxo or helpText.zxo. The location editor, ComponentCatalog and RoutePanel follow the same pattern, and ComponentCatalog also uses zxk where it means the form's width. The behaviour is fine. The problem is that the names are unclear, so every reader has to reverse-engineer them from usage, and comments end up carrying the meaning instead of the code.

I'll rename the accessors on the shared control base to Top, Right, Bottom and Width, then update every call site. Adding readable aliases beside the old names would leave two spellings for the same edge and let the cryptic ones creep back. Rewriting the layouts against raw Location/Size arithmetic would be far more churn and risk for no gain. A straight rename keeps each expression structurally identical, so the offsets (+2, +10, +4, +15 and the rest) stay exactly as they are.

The rename has to reach every file that touches these members, not only the ones I'm editing by hand. That includes LayoutMetrics.zxo, which is read as a starting y in ContentPanel3 and the location editor. LicenseDialog already uses Width in the same expression where it reads title.zxo. I should check that the property currently called zxk really is the one Width resolves to, or that the two don't collide once renamed, since a duplicate or shadowing member would quietly change ComponentCatalog's wide test (Width > 620) and its box widths. Comments that spell out the old names, such as the decline-button note and the "placed from the bottom" note, need to change along with the code. Anything that binds to these members by name through reflection or serialization probably needs a look too.

Because the intent is zero visual change, the check is about positions. Pinning the computed bounds of a few representative controls before and after would catch a mis-mapped edge. Good candidates are the license dialog's ContentPanel and decline button, the marginTop values AddLabel and AddImage write back, and the wide versus narrow ComponentCatalog boxes. Swapping Right for Bottom, for example, would compile cleanly but move controls. Beyond that, a full build is the main check that no old name is left behind.